When a plant item is dropped onto an empty spot with no gun under it, it just becomes a map item. It should grow a plant from the cell it lands on, and the turn should only go on to gun aiming once the growth has finished.

In SetBlock, a landed drop block that is an item goes down one of two paths. If GunUtils.I.PickGunAt finds a gun at its grid position, UseItem applies the item to that gun. Otherwise Item.Create places it as a map item. A plant is handled like any other item, so it never grows. I'll add a branch between the two: if there is no gun and the tile is ITEM.PLANT, call Growgine.GrowPlant at the landing cell instead of creating an item. A gun still takes priority, so a plant dropped on a gun is still used by that gun. Every other item still becomes a map item.

Holding the turn while the plant grows probably depends on the grower registering in the field's objectsToWait. I need to check that GrowPlant does this. A test should drop a plant on open ground in the grass land. It should check that the mode never reaches aiming while a Growgine is waited on, and that it does reach aiming afterwards. It should also check that the landing cell holds plant tile 9 with no item there, and that the plant has a bounded spread of cells.